The FIELDS test step in testapp only handles the list box pick, amount doubling, message box and dot notation. The web client's newer window features cannot be checked end to end: clicking a row in a varying size table, scrolling a list box to its top or bottom, and clicking a link in a tool bar. The step needs to answer each of these with a visible result, so the window tests can assert that each event reached the server.

Right now FIELDS handles DOUBLE by doubling the amount. On PICK it loops over Names and asks TIRGSEL with CHECK_HIGHLIGHTED which row of import.ImpSel is highlighted, then puts that row's name into export.Result. ASK and DOT are handled too. Nothing answers a varying size table click, a scroll event or a tool bar link. The import view is gaining a second selection array, VarySel, sized like ImpSel. So I reuse the PICK loop for a VARY command and choose the array by command, not copying the loop. Both tables share Names and the same row count, so one loop covers both.

For TOP, BOTTOM and LINK the step only has to prove that the command arrived. I echo the command name into export.Result, which the test reads back as the RESULT field. The tests pin down that the table job ends with "result: GAMMA", that the scroll job shows BOTTOM and then TOP, and that the LINK postback target is TOOLS$ctl00 and yields LINK. The window itself still needs these commands wired to its controls, which I should probably check.